Whenever the command bound to a XamComboEditor's field-selected attached property changes, a fresh behavior is built and subscribes to the combo box's events. The earlier behaviors keep their subscriptions, so one selection change can invoke stale commands as well as the current one, and the old behaviors are never released. Each combo box should have exactly one behavior, and it should always run the command currently assigned.

Right now OnSelectCommandCallback hard-casts the target to XamComboEditor. On every change it constructs a new FieldSelectedChangedCommandBehavior with the new command and overwrites the value in FieldSelectedChangedCommandBehaviorProperty. The behavior's constructor probably hooks the combo box's events, and nothing unhooks them. Overwriting the storage property therefore does not retire the old behavior: it stays alive through those handlers and keeps firing its own old command. Rebinding the DataContext or swapping the command in a view model makes the duplicates accumulate.

I could detach the old behavior before creating a new one, but that needs an unsubscribe path in the behavior class, and I would have to check whether it has one. It is simpler to create the behavior lazily. I read the stored behavior first. If it is null, I create one and store it. Then I assign Command from e.NewValue in either case. When the new value is null or not an ICommand, Command becomes null and the behavior stays subscribed; I need to check that the behavior tolerates a null command. The doc comment must now say that the first value creates the behavior and later changes update its command. A test should set Command twice on one combo box and assert that a single selection change runs only the second command, exactly once.